Dragging the slider in the configuration edit cell updates the interface values differently from the plus and minus buttons. Whatever reads the item count while those values are recalculated seems to see the old count. A drag should leave everything in the same state as pressing plus or minus the same number of times.

In the slider handler I turn the slider value into a whole count, `tmpValue`, by scaling it with `totalOwnItems`. When that count differs from `newUsedItems`, I call `CalculatingInterfaceValues` with the difference and only then assign `newUsedItems = tmpValue`. The plus and minus paths apparently store the new count first and report afterwards. So `CalculatingInterfaceValues`, or something it calls, probably reads `newUsedItems` and gets the stale value during a drag. I should still confirm what it reads.

The smallest fix is to use the same order as plus and minus. I capture the difference in a local before overwriting `newUsedItems`, assign the new count, then report the difference. Changing the signature of `CalculatingInterfaceValues` would touch every caller for no gain. The zero-difference skip stays, and so does the choice not to reset the slider, so the thumb stays where it was dragged. A test should drag from 3 to 7 and check two things: +4 is reported, and `newUsedItems` is already 7 when the calculation runs. The result should match pressing plus four times.